The launcher's status label garbles as it updates. Each new step or percentage ("Downloading... 42%", "Unpacking... 7%") is drawn on top of the previous text instead of replacing it, so the status soon becomes unreadable. The label should always show only the current state and progress cleanly, since it is the user's only feedback while the launcher works.

Right now RefreshState runs every 100 ms from m_refreshTimer, and it is also called once directly in the constructor. It builds a string from appContext.state and the download or extract progress and assigns it straight to m_stateLabel.Text. The label paints no background of its own, probably because the form is set up for transparency. So when its text changes, the old glyphs stay on screen and the new ones are drawn over them. The fix is to compute the text first. Only when it differs from what the label already shows do I clear the label's area with the form's BackColor through CreateGraphics, then assign the new text. Comparing before I clear means the 100 ms ticks with no change cost nothing and cause no flicker. I could instead force an opaque background or invalidate the parent, but either one would undo the transparent look the label was set up for.

CreateGraphics needs a window handle. So I only clear when m_stateLabel.IsHandleCreated is true, and I drop the direct call to RefreshState from the constructor, because the handle does not exist yet at that point. The first timer tick fills in the label 100 ms later. A test should check that going from one percentage to the next, and from one state to another, leaves no leftover pixels. It should also check that the form opens without an exception before the handle exists.